This file has fallen out of step with shared APIs that now take different arguments: the message box's "don't show again" option, deferred group purging on the project, and the program-add control's constructor. It needs to build again while keeping the warning and add-program dialogs working as before.

Three call sites here use signatures that have since changed. The drive-control tool window warning calls MPMessageBox.Show with a named argument, withDontShowAgainToggle, and that parameter is now called showDontShowAgain. The add-program path wraps its dialog in Project.DefferPurgeGroups(), which now seems to require an explicit argument. The other caller I'm updating passes false, so I'll pass false too. ProgramAddControl also takes one more positional argument after groupInfo, and I'll pass false there as well. I'm assuming false matches the old default, but I still need to confirm that against the new declarations.

I'm not changing what either block does. Groups stay protected from purging until the dialog closes, and the title, name checker and descriptor handling are untouched. A test should confirm that the warning still offers the don't-show-again choice, and that no group is purged while the add dialog is open.